When the inverted colour scheme is on, the wet canvas picks its brush texture using the size of the normal brush list, not the inverted one. If the two lists differ in length, this either throws an out-of-range error or never uses some of the inverted textures. Inverted mode should pick from every inverted texture and should work whatever the list sizes are.

In Wet_CanvasManager, both the enable path and RandomizeBrush choose between brushesInverted and brushes based on GM_ConfigSystem.instance.GetIfInverted(). Both branches compute the index as UnityEngine.Random.Range(0, brushes.Length). The int overload of Random.Range excludes its max, so the normal branch is fine. The inverted branch is not. If brushesInverted is shorter than brushes, the index can run past the end of the array. If it is longer, its extra textures are never chosen. The existing comment even documents this as a requirement that brushesInverted have at least as many entries. That is fragile inspector setup, not a real guarantee.

The fix is to bound each branch by the array it indexes, in both places that pick a texture. I prefer this to padding the inspector arrays or adding a length check at startup, because it removes the coupling altogether. The outdated part of the comment goes too. One edge case remains: an empty array still makes Random.Range(0, 0) return 0 and the index fail. That probably deserves a look, but it is unchanged here. A test should set up arrays of different lengths in inverted mode, call the randomisation many times, and assert that there is no exception and that every inverted texture is eventually picked.